The ADS list in the main form has two view actions: one opens the hex viewer on the base file, the other on the selected alternate data stream. Each repeats the full viewer setup itself: the system-file check, the viewer fields, and saving and restoring the status line around the dialog. The two copies can drift apart, and a fix made in one can be missed in the other. I want a single viewer setup shared by both actions, so that their behaviour stays the same and is kept in one place.

Both handlers return early when systemFilePresent() fails. Each then creates an fmHexView, sets Caller to "Main", saves the status text from character 8 on, shows "Processing File ..." while the dialog is open, restores the text and disposes the viewer. They differ only in the fields they set. viewADSFile passes the path in column 0 with an empty ADSFileName, a size of 0 and ADSFile false. viewADSFileContent passes the same path, the stream name from column 3, and the size from column 5 parsed with NumberStyles.AllowThousands, with ADSFile true. The viewer opens ViewFQFN + ":" + ADSFileName, so the base path and the stream name have to stay separate.

I'll move everything common into one private method that takes the path, the stream name and the stream size. It will set ADSFile to true when the stream name is not empty, so the callers don't pass a separate flag that could contradict the name. This relies on a listed stream always having a non-empty name in column 3, which I expect but should confirm. Other parts of the project are getting the same kind of change, where duplicated open-file-or-stream code goes into one shared helper, so this follows that pattern.

One ordering detail changes. The callers now read SelectedItems[0] and parse the size column before the helper runs systemFilePresent(). Before, the check ran first. A malformed size would now throw even when the system file is missing. I think that is acceptable, but I should check that column 5 is always filled in. A test should confirm that each action still sets the same ViewFQFN, ADSFileName, ADSFileSize and ADSFile values as before, that the status line is restored after the dialog closes, and that a size such as "1,234" is still parsed correctly.